Opening procedure 397, the descriptive statistics summary list, fails today with a "layout 397 (FooterRecordParser) is not in this build" error. Users need its input panel to show so they can pick variables, choose a percentile method (1–5) and set decimals, and then get the summary.

In the FooterRecordParser select, Case 397 only throws NotImplementedException, so the panel for the summary list never builds. The procedure that consumes it reads cell 1 as the variable list, cell 2 as the percentile method passed to Medians.PercentileValue, and cell 3 as the decimals format. So the layout has to give exactly three inputs in that order. I follow the pattern the sibling layout 166 uses. I set text "Variables", set count and ReDim lines, and call Push(130, 110) on calculator. Line 1 is a BuildCheckedControl multi-line variables box, and lines 2 and 3 are BuildSizedButton text boxes with defaults "1" for the method and "4" for decimals.

The other cases such as 393 and 424 stay as they are. A test should drive 397 from the navigator with two variables and check the standard deviation 3.461523 and the Q3 value 9.75 under method 1. The method default probably needs checking so that it matches the quartile convention, (n + 1)p, that the test assumes.